When a hero ability collects cards and the king has to hand them out, nothing in the match tests exercises that path. The test scene never builds the hand-out screen, so the flow cannot even start there. I want a test where the king picks players on that screen and each collected card reaches the chosen player, in click order: the local player's hand gets its card, card counts update, other clients are told about cards sent to them, and the ability resumes afterwards. This matters because the hand-out step is easy to break and is otherwise only checked by hand.

The scene builder registers the trial menus one by one (popup, summon, pick, mat, timer), each but the timer with a small builder that creates the children and fields the real prefab would have. The hand-out screen, UI_Trial_Distribute_Cards, is not among them. So when Trial_To_UI.hand_out_cards opens it, there is either no menu or an empty one with no player buttons, card slots or spell text. I need to register it with a builder that gives it a Text_Resrouces, a PlayerGroup of buttons, three slots in CardGroup and one child in SpellParent.

The pick screen already builds exactly the player buttons this screen needs. BuildPick makes fourteen slots under PlayerGroup, each a Button holding an Arrow and an Icon, and adds a UI_Trial_Distribute_Cards_Button wired to them. Copying that loop would leave two copies to drift apart. Instead I pull it into a helper that takes the group object, and both builders call it. While moving it, I give each icon two children instead of three. That probably matches what the player icon actually reads, but I still need to confirm it against UI_Trial_PlayerIcon so the pick tests keep passing.

On the test side, StartTrial mixes two jobs. First it joins the match: it seeds submitedCard from the library, connects trialCardDataLink to sendViaSOLTERIO, connects cardGivePoint to Hand_To_UI.reciveCard, and hooks turnPassEvent to passTurn. Then it starts a trial: it clears the timers, sets the game state to 2, draws a trial, waits until it is active and wires cardSubmited. The hand-out test needs the first part but not a drawn trial, so I split the joining into its own Join method and let StartTrial call it first. Existing tests keep the same setup.

For the new test I start three players: ids 1 and 2 human, and -3 a bot. I call Join, clear the timers and make player 1 king. Then I put two collected cards, 10 and 11, into submitedCards and players 1 and 2 into playersToDistrabute, call hand_out_cards(false) as the ability would, and step the engine once so the screen starts. From the menu's UI_Trial_Distribute_Cards_Button components I click the one whose PlayerID is 2, then the one whose PlayerID is 1. Clicking out of id order matters: it shows the cards follow the king's click order, not the list order.

The assertions need to cover the whole round trip. I wait until HeroProcessing.me.wait is cleared and clientsHand contains 11. That confirms the local card arrives only when the data comes back, and that the ability goes on afterwards. Then I check that the hand holds exactly 11, so card 10 did not leak into it. Card counts should be 1, 1 and 0, so the bot gets nothing. The server should receive a ReceiveGameData packet reading cardGivePoint.dataID followed by "$2$10$-1", which is card 10 sent to player 2.

One edge I want noted: if the screen expects more card slots than are handed out, three slots with two cards must still work. The spell parent needs at least one child, or the screen probably fails to lay out its text. The test relies on Engine.Step and RunUntil rather than fixed delays, so it does not depend on timing.